When a radiator's recalculated values are written back to its Revit parameters, a failure while setting the SCP or the mass flow correction factor aborts the whole write-back. The flow and every later parameter are silently left stale. Each write should succeed or fail on its own. Separately, the radiator parameters form is never disposed after use.

In the write-back routine, most parameter writes each sit in their own try with an empty catch. The SCP and the correction factor are the exception. The comment above them says it plainly: a throw there, for example from the int or double cast of rpRecalculate.GetValue or from Set itself, jumps to the outer catch. Every write that follows is then skipped, including flowParameter. I want to match the existing pattern rather than reorder the writes or add validation. Reordering would only move the problem to other parameters. Giving each write its own try keeps one bad value from blocking the rest, and the comment goes with it.

The form holding radiatorParametersForm is created and shown but never disposed, so I dispose it once its results have been read. A test should make the SCP value fail to cast and then confirm that flow and the later parameters are still written.